The method that reads each gage's source file names from the Access database works, but it is hard to read. Its local dictionary is called dctFilenamesAndLookupTables, though it holds no lookup tables, and the two values read from each row are called sArg0 and sArg1, which say nothing about what they hold. Further down, the file-parsing code builds a shifted array of fields and then copies it element by element into a fresh array for no reason. I want this code easier to follow without changing what it returns or how rows are parsed.

GetSourceGageAndFileNames reads rows where column 0 is the gage number and column 1 is a file name. It skips rows where either value is null or DBNull. It builds a map from gage number to a list of file names, adding each file name only once per gage, in the order the reader returns them. The logic is fine. The names are the problem: dctFilenamesAndLookupTables suggests a different structure, and sArg0 and sArg1 hide that one is the gage key and the other a file name. I'll rename them to dctGageFileNames, sGagenum and sFileName. These are all locals, so nothing outside the method depends on them. The return type and the Dictionary<string, List<string>> contents stay the same, and the existing comment about skipping null rows and de-duplicating still describes the behavior.

In the parsing loop, when fields is shifted into tmp (tmp[j + 1] = fields[j]), the code then creates a new array of tmp.Length and copies every element back into fields. That produces an exact copy of tmp. Since tmp is a local that is never touched again inside that block, assigning fields = tmp gives the same contents and length without the extra allocation and loop. I'm not changing how tmp is sized or filled, nor the later check of fields.Length against Math.Max(idxGageName, idxFilename). The only thing to confirm is that tmp isn't reused or changed after the assignment in a way that aliasing would expose. From the structure it appears scoped to that branch, but I'll check that in the surrounding loop.

Tests should show that GetSourceGageAndFileNames returns the same map as before for rows that include null gages, null file names and duplicate file names for one gage. They should also show that lines which trigger the field shift still produce the same gage name and file name indices after parsing.